Equipment-category checks compare Master.EquipType.category against bare numbers: 1 for weapon, 3 for head, 4 for body, 5 for accessory. The same literals recur in several screens, and nothing but scattered comments says what each number means. Readers have to guess, and one mistyped value would go unnoticed. The checks should name the category they mean while keeping the current filtering and display behaviour unchanged.

In the equip-selection screen, IsMainWeapon, IsHead, IsBody and IsAccessory each test type.category against a literal (1, 3, 4, 5). The candidate filter also skips non-weapon types that IsEnableEquip rejects by checking category != 1. The same "category 1 means weapon" idea appears in the armor class icon filter and in the party-edit stat panel, where a comment has to explain it. I want one named set of category values that every call site uses. That keeps the meaning in one place instead of in comments.

The master data stores category as an int, so I keep the field as it is and compare against an enum value cast to int. I don't change the data type. Each name must map to exactly the old value (weapon 1, head 3, body 4, accessory 5), or filtering shifts quietly. Value 2 is unused in these checks and I don't assign it a meaning. Other places that compare category, including the IsSubWeapon area, probably need a look. A check should confirm that each predicate and the weapon-only filter give the same results as before for every category value.